The context menus that get attached to text boxes and to images in the XPhone controls are built from the wrong command toolbars. The text box menu asks for a toolbar id that stands for "unavailable", and the image menu borrows the chat-item image toolbar. Each control type should get its own common set of text or image operations, so that its menu shows the commands that fit it.

Right now the text box extension takes the control's ContextMenu as a CommandsContextMenu and passes XPCommandToolbarId.Unavailable to CreateContextMenu. So any menu it builds rests on a toolbar id that means nothing is available. The image extension passes XPCommandToolbarId.ChatItemImage. That ties a generic Image helper to a chat-specific toolbar, even though the helper may be used outside chat. In both cases the shape of the call stays the same: XPEmptyContext.Instance and the command manager as they are now. Only the toolbar id that picks the command set changes, to CommonTextBoxOperations and CommonImageOperations, which probably need to exist in the XPCommandToolbarId enum and have commands registered for them.

A nearby edge case stays as it is. When a_target.ContextMenu is not already a CommandsContextMenu, the cast yields null. The existing comment says the text box path then does nothing, and I am not changing that. A test should check that each helper asks the command manager for the right toolbar id, and that a control with no CommandsContextMenu is left untouched.